The potion drop test only checks the rank sequence (Normal, then Rare, then SRare) as beaten enemies leave potions. It never checks which kind of potion appears. We want the test to also confirm that successive drops go through the roulette's kinds in order (Heal, Chakra, ChangeRange), so a change to kind selection gets caught.

Right now PotionShowsAfterItsTurnAndRanksUpAfterEachGrowth builds a BattleItemManager whose first callback takes a type and a level but only records the level in `used`. The test then asserts on that level list alone, so the potion type passed to the callback is ignored. If the manager handed out the wrong kind, or always the same kind, the test would still pass, as long as the ranks grew correctly.

The smallest fix is to record the type in the same callback the test already uses, in a parallel list next to `used`. Then the test asserts on it after the existing level assertion: Heal, Chakra, ChangeRange for the three spots, in the order the drops happen. This pins the order as well as the set of kinds. I'm keeping it a test-only change and leaving the manager alone. The callback turns the lambda into a block that appends to both lists, so each entry in the two lists comes from the same drop. A short comment will say that beaten enemies leave the kinds in turn.